The billboard texture mapping inspector's view model sends each edit to the engine under the older uppercase action names. These include the mix colour, the colour-merging toggle, the horizontal and vertical flips, brightness, contrast, and the transparency slider and edit field. The engine's list of billboard-texture changes uses its own naming and has no entry for contrast. The inspector should identify each edit with the same action the engine knows, contrast included, so every control reaches the engine as the right change. Undo behaviour should stay as it is.

Each property setter in this view model works the same way. When `_UpdateInProgress` is false, it copies the new value into `_BTMContainer.Data`. Usually it also copies `mUndoable`, then calls `ValidateChange` with a member of `BillboardTextureMappingData.WEBillboardTextureAction`. Today those members all use the `WE_BILLBOARD_TEXTURE_ACTION_*` form: `MIX_COLOR`, `USE_COLOR_MERGING`, `HFLIP`, `VFLIP`, `BRIGHTNESS`, `CONTRAST`, `TRANSPARENCY_SLIDER` and `TRANSPARENCY_EDIT`.

The engine-side enum in the `Renderer` namespace names billboard texture mapping changes as `kChangeBTM...`, for example `kChangeBTMScaleSlider` and `kChangeBTMBrightness`. It ends at `kChangeBTMBrightness` and has no member for contrast, so the contrast edit has nothing to name it on the engine side. The other inspectors are moving the same way. Shader setters drop `kShaderActionSet...`, `WE_SHADER_ACTION_...` and `ESAction...` for `kChange...` names such as `kChangeReflectionColor` and `kChangeRefractionPopup`. Keeping two vocabularies for one set of actions invites mismatches, and the missing contrast entry is already one.

My plan is to switch every call here to the `kChangeBTM` names. Mix colour becomes `kChangeBTMColorMergingColor` and the merging checkbox becomes `kChangeBTMColorMergingBox`. The flips become `kChangeBTMHFlipBox` and `kChangeBTMVFlipBox`. Brightness and contrast become `kChangeBTMBrightness` and `kChangeBTMContrast`. The transparency controls become `kChangeBTMTransparencySlider` and `kChangeBTMTransparencyValue`. In the `Renderer` enum I add `kChangeBTMContrast` right after `kChangeBTMBrightness`, with a comment saying it is the contrast edit of the main program's billboard texture mapping box. Appending it at the end keeps the ordinals of the existing members unchanged, which probably matters if the values cross to native code as integers.

I could keep the uppercase names as aliases or translate between the two enums inside the container. That would preserve two parallel lists that must stay in sync by hand, which is the problem I'm removing. Renaming at the call sites is mechanical and keeps one vocabulary. I still need to confirm that `WEBillboardTextureAction` really exposes all the `kChangeBTM` names I'm using. I'm only sure of the ones visible in the `Renderer` enum, so the colour-merging, flip and transparency members need checking, and the enum may need updating to match.

Setter behaviour must not move. The colour-merging toggle still forces `mUndoable = true`. The flip setters still leave `mUndoable` as an earlier change set it. The colour, brightness, contrast and transparency setters still copy `this.Undoable`. The `_UpdateInProgress` guard still suppresses every call while the container is being refreshed from the engine. I'm only changing which action identifier is passed. The engine-side handler for contrast probably needs a look too, so the new member actually drives the contrast adjustment rather than falling through unhandled.

A test should set each property with `_UpdateInProgress` false and assert that `ValidateChange` receives the matching `kChangeBTM` action. It should also check the data field it wrote and the expected `mUndoable`: true for colour merging, unchanged for the flips, and `Undoable` otherwise. A second case sets the properties during an update and asserts that nothing is sent. A check that `kChangeBTMContrast` follows `kChangeBTMBrightness`, with the earlier members keeping their values, would guard the ordering.